The monster list controller in the record-of-battle screen writes its tuning values as bare numbers. The per-press rotation step is 5.625, the rotation clamp for two specific monsters is 90 degrees either way, and the sort prompt uses message id 1270. The comment already says each press turns the model by ROTATION_UNIT degrees, but the code does not use it. Readers can't tell where these values come from, and changing one means finding every copy. These values should be named once and referred to by name, with no change in behaviour.

Today the rotate-left and rotate-right handlers add and subtract a literal 5.625f from the model's Y rotation before passing it through RotateLimit. The comment above them refers to ROTATION_UNIT, so the named step probably already exists, or at least is what the author meant, but the arithmetic ignores it. RotateLimit clamps only when uniqueId is 0x10A or 0x1B7. For those it writes 90f into a local, reassigns it to -90f, and clamps against each. The sort window opens message 1270 through MessageWindowUtility.Open. None of these numbers explain themselves. The same cleanup is happening in the habitat list window (items per page, the off-map index) and the alchemy candidate window (pool size, row height), so this file should follow the same pattern.

I'll use ROTATION_UNIT for both rotate directions, so left and right can never drift apart. I'll add SPECIFIC_ROTATION_LIMIT and negate it for the lower bound, rather than keeping two separate constants, because the clamp is symmetric and one value states that. I'll use MSG_ID_SORT_HEAD for the sort prompt id. The constants must hold exactly 5.625, 90 and 1270, or behaviour changes. I still need to check where ROTATION_UNIT is declared and what its value is. The model ids 0x10A and 0x1B7 could also be named, but I'll leave them for now and keep this to the three values.

A test should pin the behaviour that must not change. One left press raises the rotation by 5.625 and one right press lowers it by the same amount. For the two listed ids, rotation stops at 90 and at -90. Other models keep turning past 90 without a clamp. Opening sort still shows message 1270 with the three-choice style.